The sequence library header and item code is hard to read. An unused label has a misleading name, and the colour subscription for the playlist label assigns each colour twice in one statement. It should be tidied so the intent is plain, with no change in what users see.

In the header constructor there is a local `Label` named `placement`. The comment says it is never added to Controls and holds the creation time, so the name misleads. I'll rename it `createdLabel` to match what it holds. Since it is never added to Controls, the rename cannot change rendering. I still need to check that every later use of `placement` in this method moves to the new name.

The `Editing` subscription writes `playlistLabel.BackColor = playlistLabel.BackColor = x.Item1`, and does the same for ForeColor. That is a chained self-assignment, and the end state is the same as one assignment. I'll reduce each to a single assignment. The output module has the same doubled assignments on its buttons, so I'll fix those too, and change its `? false : true` toggle to a plain negation. No test should see any behaviour change. A check that `playlistLabel` colours follow `Editing` true and false is enough.